On the market rate change page, choosing "All" instruments gives the wrong scrip list. Any instruments picked earlier through the callback stay in front, every series for the segment is added after them, and some ids can appear twice. "All" should mean exactly every distinct series for the current exchange segment, with no leftovers from an earlier selection. Separately, saving the grid through the rate-change stored procedure can leave a database connection open when the call fails. It should always release the connection, so that repeated failures do not drain the pool.

Right now `fn_instrument` checks `rdInstrumentAll.Checked`. If it is set, it queries `Master_Equity` for the distinct `Equity_SeriesID` values of the session's exchange segment and appends them to `Scrips`. The summary comment says this outright: ids already chosen through the callback stay in front and duplicates are not removed. So if a user picks a few scrips and then switches to "All", `Scrips` holds those picks plus the full list. An id the user had picked shows up twice, and everything built from `Scrips` afterwards works on that padded list.

The cause is simple. `Scrips` is never cleared before the append loop. I will set `Scrips` to null at the top of the "All" branch, so the loop builds the list from nothing. I could de-duplicate the combined string instead, but that still keeps the idea that "All" adds to an earlier choice. That idea is wrong, and the distinct query already gives a clean set. I also need to check that the append code deals with a null `Scrips` correctly. String concatenation in C# treats null as empty, but if the loop decides on a leading comma by comparing against "" rather than null, the first id could come out wrong. I'll update the summary comment to describe the new meaning.

There is one edge case to think about. If the segment has no rows in `Master_Equity`, `Scrips` now stays null, where before it kept the callback ids. For "All", that is the honest result, but whatever reads `Scrips` next probably needs a look to make sure it handles null and doesn't assume a non-empty string.

In the save path, the connection to `Sp_MKtRateChangeCM` is opened, the command runs, and `con1.Close()` is called only if `ExecuteNonQuery` returns normally. An exception from the procedure, or from the session-based parameters such as `Substring` on `LastSettNo`, leaves the connection open. I'll wrap the connection in a `using` block so it is disposed on every path. The explicit `Close` can stay inside the block; it does no harm. `result` and the alert that only shows when it is greater than zero stay as they are. The same `using` pattern fits the DP charge delete handler elsewhere, which opens and closes a connection the same way.

For tests, I want to pin down three things. First, choosing a subset through the callback and then running `fn_instrument` with "All" checked leaves `Scrips` equal to exactly the distinct series for the segment. Second, calling it twice in a row does not double the list. Third, a failing stored procedure call still returns the connection to the pool, and a normal save still shows the alert only when rows are affected.